Puzzle selection is not random. For a node, the first puzzle in enum order whose surface table supports the node's surface always wins, so the same puzzle types keep showing up and later ones are rarely picked. Any puzzle that fits the node should have a fair chance of being chosen.

The selection method copies availablePuzzles into puzzlesList and shuffles that copy with LifelineLibrary.ShuffleArray. The copy is never used. The foreach that returns the first puzzle matching one of the Constants.PuzzleXSurfaceList entries still iterates availablePuzzles, which is in enum order. So the shuffle does nothing, and whichever fitting puzzle comes first in the enum always wins. I could drop the copy and shuffle availablePuzzles in place. But the copy probably exists so the shared list keeps its order and contents for callers, so the smallest fix is to loop over puzzlesList. I'll also reword the comment so it no longer says the copy is unread.

The result stays the same when nothing fits: None. A node where only one puzzle fits still gets that puzzle. A test should seed or stub the shuffle and assert that different fitting puzzles can be returned, and that a node with no fitting puzzle still gets None.